The SARADC1 second-level interrupt handlers in the SIM3C167_B_GQ device model still pass their initial enabled state through the `InterruptHandler` constructor argument named `enable`. That argument is being renamed to `defaultEnabled` so it is clear it sets only the starting enabled state of a handler, not an action that enables it. This model has to keep building after the rename, and each handler must still start disabled. The five handlers are Conversion Complete, Scan Complete, FIFO Overrun, FIFO Underrun and Characteristic 0 Window Compare. Nothing else about them should change.

Right now this device model builds five second-level interrupt handlers for SARADC1. Each one is created through the `InterruptHandler` constructor with a display name, a default handler function name and the named argument `enable: false`. After construction the code adds a pending-check function and sets `DisabledFunctionName` and `EnabledFunctionName`, using the matching SI32_SARADC_A functions. The five handlers are Conversion Complete, Scan Complete, FIFO Overrun, FIFO Underrun and Characteristic 0 Window Compare.

The constructor parameter is being renamed from `enable` to `defaultEnabled`. The old name reads like a command to enable the interrupt. The value really only sets the handler's initial state, which the generated code can still toggle through the enable and disable function names. C# named arguments bind by parameter name, so every call site using `enable:` stops compiling as soon as the constructor changes. That is why this file needs touching at all.

I am making the smallest edit that works: change the argument name at each call and keep the value `false`. I could switch these calls to positional arguments, which would survive future renames. But the file consistently uses named arguments for `name` and `defaultHandlerFunction`, and positional booleans are hard to read at a call site. I could also keep `enable` as an alias overload on `InterruptHandler`, but then two names would mean the same thing, which defeats the point of the rename. So every `enable:` becomes `defaultEnabled:`. The pending-check calls, the function-name assignments and the handler names stay exactly as they are.

The only real risk is a call site that gets missed. There may be more `InterruptHandler` constructions in this file outside the ranges I am editing, and probably in sibling device model files for other parts. I need to search the whole project for `enable:` used with this constructor. The compiler will catch any leftover named uses, but I still need to check any place that reads the old property or parameter name through reflection or serialization. If the persisted model format stores this flag under a name, its key may need a look too, so existing saved projects still load with the right initial state.

For testing, I want a check that builds the SARADC1 module from this model. It should assert that all five second-level handlers report a default enabled state of false, and that their enabled and disabled function names still match the strings set here. A build of the whole device-model project is the main guard, since any missed named argument fails compilation.